The rule for writing a padded integer as index text (zero-pad to a minimum width, and store each digit of a negative as 9 minus it) is copied into the indexer, the Lucene range criteria and the BelveDor exact criteria. If one copy drifts, stored values and query values stop matching. There should be one shared definition.

Today AddCriteria(SearchFieldEnum, int, int) formats the value with "D" plus pad. For a negative value it keeps the minus sign and replaces each following digit with '9' minus it, so -42 with pad 5 gives "-99957". The Lucene AddKeyword and the range AddCriteria carry the same inline code. This criteria matches Exact, so the string it builds must equal the stored text character for character. Three copies of the rule are a real risk: a change to one would quietly break lookups without any error.

I'm putting a static PadNumber(value, pad) on the abstract Indexable base and calling it from all three places. A helper private to this class would leave the indexer with its own copy. The behaviour stays the same: pad is a minimum width, longer values are not cut, and pad 0 adds no zeros. A test should pin "00042", "-99957" and pad 0, and check that the keyword writer and this criteria produce the same string.